In the infinity dungeon the hero can't be walked by hand. The battle scene has no left or right hero move buttons, so Frank (or any hero) just stands there. Holding a move button should walk the hero that way, and lifting it should stop him. Otherwise the dungeon's manual hero control can't be played.

The battle scene builder sets up the camera, the "auto_char" and "auto_solidier" buttons and the hero scripts (Hero_Orc, Hero_Frank and the rest). It never creates "btn_heroleft" or "btn_heroright", and it never assigns them on the game object. Whatever points those buttons at the hero in the infinity dungeon therefore has nothing to hook. The hero is probably expected to respond to HeroBtnOver_Left/Right when a finger goes down and HeroBtnOut_Left/Right when it lifts. I think that pairing still needs checking against the hero scripts.

For each side I'll create the child with Child, Set it on game under the lowercased name, and attach two UIButtonMessage components, one on OnPress and one on OnRelease. I'm using press/release rather than a single OnClick because a click gives no held state, and holding is the whole behaviour wanted. The message target is left for the dungeon's hero to set.

A test should boot into the infinity dungeon with Frank selected and hold "btn_heroright". His x should then rise by more than 10 and his state should be IDLE after release. Holding "btn_heroleft" should lower his x.